This page's code-behind has naming and style leftovers that make it harder to read. The collection of menu entries bound to ListaNegoziRecenti is named NegozioList, but it holds categories of actions and services, not shops. The theme branch writes its colour assignments through pointless discard expressions. I want the code tidied so names say what the data is and the statements read plainly. Behaviour must stay exactly as it is now.

Right now the constructor builds an ObservableCollection of MenuDrawer items, starting with "Azioni aggiuntive", and assigns it to ListaNegoziRecenti.ItemsSource under the name NegozioList. That name is misleading because the entries are menu categories. I'll rename the local to categorie. It is a local used only at the ItemsSource assignment in the lines I can see, so I expect the rename to stay inside this method, though I'll confirm no other use exists. I'm not renaming ListaNegoziRecenti. It is probably a XAML-named control, and changing it would mean editing the markup too, which goes beyond a cleanup.

In the method that reads Preferences.Get("tema", "Lightmode"), each colour set on AttivitaRecente and AttivitaRecenteTesto is written as "_ = x.Prop = value". An assignment is already a valid statement, so the discard adds nothing. I'll drop it in both the Darkmode and the else branch. The hex values and the surrounding try/catch stay as they are. The same cleanup pass runs through related files: the timer colour property becomes ColoreSfondoTimer, with its binding string and test updated to match, and some local and handler names are improved. This file needs no outside changes. A test doesn't really apply, but the page should still show the same items in the same order and apply the same colours for both theme values.